The common-types configuration code no longer lines up with the current config service API: value reads, enum parsing and node-style names are written in an older form. Bring these call sites in line so the project builds again, without changing any fallback or parsing behaviour.

In this method, three values are read from the store object: the enabled flag and the two out-of-control enums. Each is read by calling a converter method directly on the ValueNode, with false, QCOutOfControlRulePolicy.None and QCOutOfControlStatusAction.None as fallbacks. The config service now probably exposes these conversions only as static calls on CfgConverter that take the node as the first argument. Sibling files show the same shift, along with renamed ConfigNodeStyle members and TryTo taking an out parameter. I keep the same arguments and fallbacks and only change the call form, so behaviour stays the same. I am not adding local wrappers that copy the old call shape, because that would hide the API move and spread to every file.

I still need to check that CfgConverter resolves without qualification here. Another file writes ConfigService.CfgConverter, so this file may need a using directive. Tests should cover three cases: valid stored values parse into each field, missing or unreadable values fall back to false and None, and the method still returns true.